The size-formatting code in SolviVik is written inconsistently. The GB and MB branches store the rounded value in a throwaway local named Rounder before returning it. The kB branch returns directly but has an extra pair of parentheses. I want the three branches written the same way so the method is easier to read and maintain, with identical output.

The method takes Size and picks a unit. Above 100000000 it divides by 1000000000.0 and appends " GB". Above 100000 it divides by 1000000.0 and appends " MB". Above 100 it divides by 1000.0 and appends " kB". Each branch rounds to two decimals with Math.Round. Anything 100 or below comes back as a bare number. The GB and MB branches assign to a local Rounder that is used once, and the kB branch wraps the Math.Round call in redundant parentheses. I'll make all three return Math.Round(...).ToString() plus the suffix inline, and keep the "two decimals" comment on the GB and MB lines.

This is purely cosmetic. The thresholds, divisors, suffixes, rounding and ToString call all stay as they are, and the byte fallback is untouched. That means the current ToString culture and formatting behaviour stays too. I'm not pulling the branches into a shared helper or table, because that would be a bigger restructuring than this cleanup calls for. A test should pin the output at the branch boundaries, for example values of 100, 101, 100000, 100001, 100000000 and 100000001, so the output is the same before and after.